The texture-loading test only checks the default level setup. It does not cover levels whose board uses its own texture variants, such as chapter 0 level 9 and chapter 2 level 17. Those cases need checks so that a regression in per-level board and AO texture selection gets caught.

The existing test loads a level and asserts that LoadTextureFromAssets_default on "Setup" has put "pirat_r" as the pirate's "_AOMap". It also checks the lid position and the pirate's rotation. Nothing checks that other levels get different textures. Level-specific assets like the board AO for chapter 0 level 9 or the treasure-map board for chapter 2 level 17 could silently fall back to defaults.

I'll extend the same test instead of writing a new one. It already has the Session setup and helpers. I'll switch levels with Session.InLevel(..., play: false) so only setup runs. For 0/9 I assert the aoProjector's "_AOMap" is "brett_ao_5". Probably that level reuses level 5's AO, which is worth pinning down. For 2/17 I fetch the material from the object tagged "brett". I check "_MainMap" is "schatzkarte", "_AOMap" is "12board_ao_17" and "_AlphaMap" is "alpha_17". That covers all three texture slots.